ProgramLogin reports success when the app server cannot be reached. If the connection drops or times out, it returns the same code as a successful login, so callers proceed as if logged in. A communication failure should return the error code, with the message still filled in.

Today, when the WCF call fails, ProgramLogin has two catch blocks ahead of the general Exception handler, the one before the TimeoutException handler and the TimeoutException handler itself. Both set p_data_out to 0 and copy the exception message into p_txtError, but then return 0. The test expects 1 when a call fails, which is probably the error code. So a dropped or timed-out channel looks the same as success to the caller. I'll make both blocks return 1 and leave the data and message handling as it is. The general Exception catch after them still needs a look to confirm it already signals failure consistently. Callers that check the return value should also be reviewed, since a failure now surfaces where it used to pass silently.

The test should reproduce a real dropped connection rather than rely on an unreachable host, which could be slow or depend on the environment. I'll open a TcpListener on loopback with port 0, accept one socket and close it at once. Then I'll point a fresh KNmRdeas at that port through Set_Appserver and assert that ProgramLogin returns 1. One accept is enough because the test makes only one call. The binding in ServiceWrapper is moving to SecurityMode.Transport in the same change, so a closed socket should fail the channel early in either case.